In the result tracking grid, a result the lab flags as Normal still shows its value in red whenever the test has a reference range at all, even when the value sits inside that range. Clinicians read red as out of range, so a normal value in red is misleading. The value should turn red only when it falls outside its range; in-range normal values should stay black. This file also needs to keep compiling while the FNC controls are reorganised, without depending on UI, printing and form-library namespaces it does not use.

In the Normal branch of the abnormal-flag switch, the code sets column 3 to black. It then colours column 2 red whenever objObservationValue.TestNormalAgainstRange() returns anything other than ObservationValue.RangeEnum.NoConfine. So the check really asks whether the result has a range, not whether the value lies inside it. Every Normal result with a range gets a red value, whatever its number. The fix is to compare against RangeEnum.InRange instead, so only a result that does not test as in range is coloured. I am keeping the colouring tied to TestNormalAgainstRange rather than rewriting the branch. The lab's own Normal flag and the range test can disagree, and highlighting the disagreement is the point of this cell.

One edge case needs care. With the new comparison, a result whose range test returns NoConfine also satisfies "not InRange", so it would turn red too. I still need to look at what TestNormalAgainstRange returns when no range is defined. I also need to check the other members of RangeEnum, to judge whether that outcome is right or whether NoConfine needs its own exclusion. A test should cover three cases in the Normal branch: an in-range value stays black, a value above or below range turns red, and a result with no range. The expected colour for that last case should be written down once I have checked it. The other switch branches are untouched.

The using list also needs trimming. The FNC controls are being moved and rebuilt, including a partial class moving out of the VELVENO namespace into FNC. This file pulls in Neo.Framework.UI, ApplicationService, the FormLibrary, Printing, ITF, Imaging and two other FNC sub-namespaces, plus a FormConst alias. None of them appear to be referenced here. Dropping them cuts dependencies that may probably disappear or move in the reorganisation. I need to confirm the file still builds with only the remaining imports.